The shipping-order import mishandles three things. An order is sometimes tagged with an empty shipping container ID, or with one from the wrong rows, even when a real container exists for it. When any customer group fails, the whole transaction rolls back, but only the failing group's rows are reported as errors, so the other rolled-back rows look imported. When shipped quantity is spread across several detail lines, order quantities are adjusted wrongly. Container assignment, error reporting and quantity allocation should all match what actually happens.

Today the container ID for an order comes from the first ImporData row with a matching SHIPPING_ORDER_ID, whether or not that row has a SHIPPING_CONTAINER_ID. If the first row has none, SetData receives an empty value even though a later row names a container. I want to read from conlist, which is probably the container-carrying rows for this group, and skip entries whose container ID is null or empty. The "first one wins" rule for orders with several containers stays.

In the catch block, the transaction rolls back everything, but errorList only receives the rows in dataList, the group being processed when the exception hit. Groups already handled in the same transaction are undone but never reported. I want to report every ImporData row whose order appears in any dicCustOrder value, each with the same exception message. I prefer filtering ImporData by dicCustOrder over collecting rows per group as I go, because dicCustOrder already defines what the transaction covered.

In the detail loop, shQty is the shipped quantity still left to allocate. The old code lowered it only when the residual exceeded it, and rebuilt ORDER_QTY from item.SHIPPED_QTY rather than from what is left. So a detail whose residual fits inside shQty never consumes anything, and a partial last line gets the full item quantity. The fix sets ORDER_QTY using shQty and always subtracts the residual. Tests should cover an order whose first import row lacks a container, a failure in a later group with earlier groups' rows reported, and one shipped quantity split over several details, checking each ORDER_QTY.